Loading a battle can freeze the game for good. After the attacking and defending ships are parsed from their XML, the code spins in a busy loop until both ships exist. If either parse gives back null, the thread hangs forever and burns CPU. A failed ship read should not lock up the client. Instead, the success callback should simply not fire when a ship is missing.

In three places in this file, and in one place in another file, the code assigns the battle's AttackingShip and DefendingShip from shipManager.ReadShip and then runs an empty loop until neither is null. Nothing inside the loop changes those fields. The ReadShip results here are assigned synchronously, so if either is null the loop never ends. It is not a wait on async work; it is a hang waiting to happen. The fix is to drop the loops and fold the non-null check into the existing guard before invoking del, so "Success" fires only when both ships exist. In the other file, assigning battleManager.currentBattle gets the same guard.

I am not adding a failure callback yet. The callers' expectations still need a look, because now, when a ship is null, del is never called and a caller waiting on it may stall in a different way. A test should feed XML that makes ReadShip return null for one ship. It should confirm the method returns, that del is not invoked with "Success", and that valid XML still triggers the callback.